The BEM menu button "Listagem 1/3 Férias 12/2020" does not produce the report its label promises. It opens the general BEM suspensions and reductions listing instead. Payroll staff need a real listing for this check.

For employees with a BEM agreement (reduction or suspension), the listing should show each vacation taken in the 2020 payrolls. For each one it should give the gozo dates, the acquisition period, the 1/3 paid on the vacation payroll, and the 1/3 deferred to the 12/2020 payroll. It should end with the vacation count and the 12/2020 total. Employees without an agreement must not appear.

Right now `cmdBEM_ListaFerias202012_Click` calls `Menus_Frm400` with the option "BEM_LISTAGEM". That is the same option the plain BEM listing uses. In Frm400's dispatch it leads to `Imprimir_Covid19_Suspensoes_Reducoes`. So the button has a caption and a title but no report behind it. I'll give it its own option, "BEM_LISTAGEM_FERIAS_202012". I'll add a matching Case in Frm400 that calls a new printing routine in SR_Imprimir. I considered adding a mode flag to the existing suspensions routine. I rejected it because the columns, the source data and the totals have nothing in common with that report. A separate Sub that follows the same Relato_Inicio / Nova_Linha / Relato_Fim pattern is clearer.

The routine starts from the Frm400 cadastro selection, `SQLTexto_Frm400_TabCAD`. It honours the chosen employees through `EvitaDUP_Registro_Escolhido`. For each employee I first check for a BEM agreement in tabreg: op1 = 19 for a reduction, or op1 = 6 with campotxt16 = 'X' for a suspension. If there is none, the employee is skipped entirely. Next I load the vacations: op1 = 3 with folha between 202003 and 202012, ordered by data1i. I keep that table in a local variable, because the next ACCESS_DATASET call overwrites `xTabREG`.

For the amounts I run one tabmov query per employee. It fetches verba 42, situacao 'A', where folha = 202012 or folhatipo = 'F'. I then match each row to a vacation in memory, rather than querying once per vacation.

A row counts as "1/3 em 12/2020" when its folha is 202012 and the first six characters of its lote equal the vacation's folha. The vacation receipt writes lote as either aaaamm or aaaammdd, and taking Mid(…, 1, 6) covers both. Otherwise, a row counts as "1/3 nas Férias" when folhatipo is 'F' and its folha equals the vacation's folha. I check the 12/2020 branch first. A vacation paid in folha 202012 with an F row carries a lote like 0, so it won't match the first test and still lands in the second. folhatipo can come back padded or null, so I normalise it with UCase/RTrim and & "".

Every vacation of an agreed employee is printed, even when both amounts are zero. That way staff can see which vacations had their 1/3 paid in full. The footer shows the number of vacations and the sum of the 12/2020 column only, since that is the liability this report exists to show. Dates are formatted through BarraData, values through PONTUA, and the registro is zero-padded with ZeroAntes to six digits.

The test should build two employees; the first is ANA. She has a suspension (op1 6, 'X') and two 2020 vacations. The first, in folha 202008, has 1.666,67 on its F payroll and the same amount in 12/2020 with lote 202008. The second, in folha 202011, has 500,00 paid with the vacation and nothing deferred. A second employee, BRUNO, has a vacation and a 12/2020 1/3 but no agreement. Clicking the button and starting Frm400 must produce the new title. ANA's two lines must show the right dates and the pairs 1.666,67/1.666,67 and 500,00/0,00. BRUNO must be absent. The footer must read 2 vacations and a total of 1.666,67. This test also proves that the button now reaches the new option rather than the old listing.